The default starting number of lives is written as a bare 30 in every place that reads the saved lives count. That covers restarting, restarting after a death, advancing a level, losing a life, the level-select "no lives" check and the multiplayer life deduction. If anyone wants to change how many lives a fresh player gets, they have to hunt down each copy. Missing one would make different screens disagree about a new player's lives. The wanted outcome is one shared definition of the maximum lives, used everywhere a missing saved value falls back to a default, so all screens always agree.

Right now every read of MyPlayerPrefs.Variables.Lives passes 30 as the fallback when nothing is saved. In GameController that happens in the level-setup code near the best time and death counts, in Restart, in RestartOnDeath, in the branch that advances currentLevel and reloads the scene, and in the death handler that decrements lives and clamps at zero. LevelSelect uses the same literal to decide whether to show the no-lives panel, and MultiplayerLevel uses it before its own decrement. Only one comment, in the setup code, explains what 30 means.

The problem isn't a wrong value. It's duplication. Each call site encodes "a player with no saved lives has the maximum" on its own. If someone changed one site and not another, a fresh player could be treated as having 30 lives on one screen and a different count on another. Scene reloads and the no-lives gate would then disagree. The fix is to make the maximum a named setting and refer to it. I'll use Settings.maxLives, since a Settings holder reads naturally for a game-wide tunable. I'll rewrite the explanatory comment so it describes the intent rather than the number.

One alternative the code suggests is a small helper that wraps the GetValue call for lives, since the same expression repeats everywhere. That would be tidier, but it changes more than I need. The infinite-lives check is also interleaved differently at each site: sometimes ORed with lives>0, sometimes guarding the decrement. For now I'll only swap the fallback and leave each call shape as it is. Another option is seeding the saved value once on first launch, but that depends on startup order across scenes. Any read before the seed would still need a default.

Edge cases: behaviour must stay identical as long as Settings.maxLives equals 30, so I'll check its definition holds that value. The zero clamp in the death handler and the IsInfinityLives short-circuits are untouched. Since the saved value is only read with a default here, existing players with a stored count are unaffected. I also need to search the rest of the project for other GetValue calls on Lives with a literal default. There may be shop, refill or UI code that displays lives and should use the same constant. Any code that refills lives up to a cap should probably use it too.

For testing, I'd clear the saved lives key and confirm each entry point treats the player as having Settings.maxLives. Restart and RestartOnDeath should reload the scene. The level-select screen should not show the no-lives panel. One death should leave maxLives minus one saved, in both single and multiplayer. Setting lives to zero should still route to level select and show the no-lives panel.